The top bar component no longer lines up with the exception silencer's parameter names. Its calls to the input-boundary, diagnostic-only and dispose-cleanup helpers pass named arguments called methodName and diagnosticKey, but the silencer's parameters are now named memberName and context. Visual Basic matches named arguments by name, so these calls stop compiling. The top bar needs to call the silencer the same way the rest of the UI does, passing exactly the same member names and diagnostic keys. The aim is a clean build, and swallowed exceptions should still be tagged as they are today.

Several places in the top bar engine wrap work in Try blocks and pass any exception to DRAVOLIOExceptionSilencer. Loading the menu Lottie resource in the constructor, ConfigureMenuLottie, SafeInvalidate and TryLoadMenuLottieFromResource all go through SwallowInputBoundary. The two Dispose methods release each resource in its own Try block and report failures through SwallowDisposeCleanup. StartMenuButtonMotion has no frame clock to work with, and ResolveMotionFrameClock can fail when the provider throws. Both report through SwallowDiagnosticOnly with a dotted key such as "TopBar.MenuButtonMorph.MissingHostFrameClock". Every one of these calls uses named arguments: methodName for the member, and diagnosticKey for the key.

The silencer's parameters are probably now named memberName and context. The engine still uses the old names, and VB resolves named arguments strictly by parameter name, so each of these calls fails to bind. The fix is to rename the argument labels at every call site. The values stay exactly as they are: ".ctor", "ConfigureMenuLottie", "SafeInvalidate", the plain "Dispose" strings, the NameOf(Dispose) and NameOf(TryLoadMenuLottieFromResource) expressions, and the two diagnostic key strings. Keeping the values unchanged means any logging or filtering keyed on these strings behaves as it does now.

I could drop the names and pass the arguments by position, the way the property grid inspector calls SwallowRecoverable. I'm keeping named arguments anyway. SwallowDiagnosticOnly takes two adjacent string parameters after the exception, so positional arguments would make it easy to swap the key and the member name without the compiler noticing. Named arguments also keep each call readable, because a bare ".ctor" or "Dispose" says little on its own. Renaming the labels is the smallest edit that keeps that protection.

Some edge cases matter here. In the diagnostic-only calls, diagnosticKey has to become context, not memberName, or the key and the member would be crossed. The two Dispose methods deliberately keep each disposal in its own Try block so that one failure does not skip the rest, and that structure stays as it is. The missing-frame-clock path still sets the Lottie progress straight to the target and invalidates before returning, so the fallback behaviour does not change. SafeInvalidate keeps its one-line Try form.

Other callers across the UI that still use methodName or diagnosticKey will break the same way. After fixing this file I'll search the whole solution for both labels so none are left. I also want to check whether the silencer kept any overloads that still accept the old names, since those could hide stale call sites. I'm assuming the helpers' other parameters and their order are unchanged, and I'll confirm that against the silencer before relying on it.

The main check is that the project builds. Beyond that, a useful test would make one painter's Dispose throw, then assert that the other resources are still disposed and that the silencer received memberName "Dispose". A second test would run StartMenuButtonMotion with a provider that returns no clock. It should assert that the diagnostic is recorded with context "TopBar.MenuButtonMorph.MissingHostFrameClock" and memberName "StartMenuButtonMotion", and that the progress jumps to the target.